Downloads split into numbered parts such as ".000", ".001" and so on up to ".999" are not recognized as archive files. Only ".rar" and ".r00" to ".r99" are recognized today. These split parts should be classified as archive volumes too, like RAR volumes are, so they get the same handling.

IsArchiveFile relies on IsArchiveExtension. That helper accepts ".rar" exactly. It also accepts any four-character extension whose second character is 'r' and whose last two characters are digits. A file ending in ".001" fails because its second character is a digit, not 'r'. The fix is to widen the rule for that one position: allow either 'r' or a digit, and keep the length-four check and the two trailing-digit checks. That covers ".000" through ".999" without a separate branch. I also update the summary comment to name both families.

The comparison on 'r' is case-sensitive. How the extension is normalized before this call still needs a look. The check will also admit any three-digit extension, which is the intended scope. A test should cover ".rar", ".r05", ".000" and ".999" as archives, and ".txt" and ".r5" as non-archives.